A mathsize given in percent comes out far too small. It should be that share of the current font size, so mathsize='200%' on a 10pt formula renders at 20pt. Today a relative size barely shows up at all, which makes percent sizing useless in MathML input.

Both MathSizeAttribute constructors call ToDouble(fontSize, 0, fontSize / 100). The third argument is the base for percent values. The comment says a value of 50 percent with fontSize 12 should resolve to 6. That only holds if ToDouble already divides the percent number by 100 and multiplies by the base. If so, passing fontSize / 100 divides by 100 twice, and 200% of 10 yields 0.2 instead of 20. I still need to confirm in ToDouble that the division is really done there, but the expected result points that way.

The fix is to pass fontSize itself as the base in both constructors and correct the comment to match. Changing ToDouble instead would disturb every other attribute that relies on it. Unit and isExplicit stay as they are. A test should render a mathsize='200%' identifier at the default 10pt and assert that the font operator reads 20 Tf.